The confirmed-transmit check still refers to the XL200M radio by its old Radios enum member. Other radio-type checks now use the ID_…_Radio members. This check should follow the same naming, so the radio-type comparisons read the same across the view models. Its behaviour must not change.

Today the confirmed-transmit setup sets _isConfirmedTXEnable to true only when the active RadioID is neither Radios.XG100M nor Radios.XL200M. The comment above it says that confirmed transmit is off only for those two types. Elsewhere, the XL200M comparisons are moving to Radios.ID_XL200M_Radio. These are the band header check, the mobile band limits export, the macro support list, the long-name support check and another radio list. This check should name the radio the same way. I am changing only the XL200M operand. XG100M stays as it is, because the other checks also keep Radios.XG100M.

Whether the rename is purely cosmetic depends on ID_XL200M_Radio having the same integer value that XL200M had. That probably holds, but the enum definition still needs a look. If the values differ, an XL200M personality would suddenly get confirmed transmit turned on. A test should pin that down. With an active RadioID of XL200M or XG100M, _isConfirmedTXEnable must stay false. With any other radio type, it must be true.